The proxy business objects fail to resolve stereotype references cleanly. Attributes on collection properties such as ProcessingDivisions refer to ObjectStereotype through short or relative names like Types or ProxyTypes. These names bind to the proxy's own Types namespace, but ObjectStereotype is probably expected in the shared SiplacePro Types namespace. The references need to resolve to the right type, so the code builds and the metadata is correct.

Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, the relative name Types.ObjectStereotype.Object in the CollectionType attributes is found by walking the enclosing namespaces. Cyretix.As.Oib.SiplacePro.Proxy.Types is nearer than Cyretix.As.Oib.SiplacePro.Types, so it is probably matched first. Other files go through a ProxyTypes alias or spell out Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype, which ties them to the same proxy namespace. Because the stereotype seems to belong in Cyretix.As.Oib.SiplacePro.Types, these references either fail to compile or point at the wrong type, depending on where the enum is actually defined.

I want to write the full global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype path. That name cannot be captured by a nearer Types namespace or by an alias. I could add yet another using alias in each file, but aliases are part of what went wrong here. For consistency I also spell out AssociationId, ObjectType and the Rollback types with global:: where files use short forms, even though those stay in the proxy namespaces. The same edit is needed in every generated object file that uses these short forms. A full build is the main check. A reflection test should also confirm that the CollectionType attributes on ProcessingDivisions still report ObjectStereotype.Object for both key and value.